The map's play and menu buttons now come from the player's table, which is instantiated at runtime and appears as "Map(Clone)", instead of being placed on each map scene's canvas. The comic switcher is also moving onto an instantiated object. The menu tests still look up "MenuCanvas/Chapter" and "MapCanvas/Play" as literal paths in many places, so they miss or will miss the real buttons. Each button path should live in one place that all menu, map and comics tests share, so the tests keep following the real UI as it moves.

Today these menu tests find the chapter button with the literal "MenuCanvas/Chapter", including its "Text" child, where they check the greyed colour of 0.5, 0.5, 0.5, 0.6. In the chapter-opening test they wait for the map by polling "MapCanvas/Play". The play and menu buttons are leaving the per-scene map canvas. MapScene will stop building them and will expose Play and Menu as "Map(Clone)/Play" and "Map(Clone)/Menu" instead. So the wait on "MapCanvas/Play" would never succeed, and the test would fail on the Assert.True that wraps RunUntil.

I don't want to replace one literal with another in every test file. The map and menu tests wait for the play button, the comics and menu tests click the chapter button, and MapScene.Start does both. I will put the paths behind names on the helper classes: MenuScene.Chapter for the chapter button and MapScene.Play and MapScene.Menu for the table buttons. The next time something moves, only one string needs to change. I still need to check what value MenuScene.Chapter should hold. If the chapter button also moves into an instantiated object, its path changes with it.

The text lookup becomes MenuScene.Chapter plus "/Text". That assumes the label stays a direct child called "Text", which I should confirm against the real object. The "MenuCanvas/Chapters/..." paths for Forward, Backward and Chapter1 stay literal. Those objects are not moving, and this work should not touch them.

The assertions themselves stay the same, so the tests still pin down the behaviour. With level 20 in chapter 1, clicking the chapter button reaches GameState.Map, the current level stays 20, and map_1 loads with its play button findable. With 20 and 2, the button is not interactable, invoking it leaves the state at Menu, and its text turns grey. With 60 and 4, the click reaches Map with level 64. In the chapter carousel, the button is interactable on the current chapter and becomes non-interactable after moving forward.